The achievements code refers to achievements by a second set of short or misspelled names, such as Kills, Sd, NJ, DungeonDeler, JustLooking and PlayerLevel_10. These exist only as alias members of the AchievementID enum that point at the real entries. Each achievement therefore has two names, which makes the code hard to read and search. It also makes anything that turns enum values into names ambiguous. Each achievement should have exactly one identifier: its proper name. The achievements class should use those names throughout, and the enum should not carry duplicate members.

At the end of the AchievementID enum sits a block of alias members, introduced by a comment saying these are the names KoPP2Achievements uses for the same achievements. Kills equals MonstersKilled, PlayerLevel_10/20/30 equal Squire, Knight and Champion, and Sd equals SuddenDeath. CraftLevel_3/6/9 equal Crafting1/2/3, and DungeonDeler equals DungeonDelver. JustLooking equals ImJustLooking, NJ equals BringItOn, and Barbarian, Ninja and Warlock equal the Class-prefixed entries. The achievements class uses only the alias spellings. So the display strings and platform keys in AchievementIdMapping, such as "Bring It On" and "GOOGLE_PLAY_ACHIEVEMENT_DUNGEON_DELVER", sit next to identifiers that look unrelated.

The aliases are more than cosmetic. An enum with several members sharing one value gives no reliable answer to ToString for that value, and Enum.GetValues reports the value more than once. Any name-based logging, lookup or persistence is quietly unpredictable. The same goes for a switch that one day lists both spellings, which would not compile. The canonical members already exist, so the aliases add nothing except a second vocabulary.

I could keep the aliases and mark them obsolete, or rename the canonical members to match the short names. Both keep two ways to say one thing, or give up the readable names that line up with the store and leaderboard keys. The clean fix is to point every use in this class at the canonical member and then delete the alias block, leaving MonstersKilled as the enum's last member. Because each alias has the same underlying value as its target, the swap changes no numeric value. Map keys, the values passed to IncrementAchievementProgress and ReportAchievement, and the checks in GetRequiredProgress and GetProgressType all behave as before.

The spots to touch are these. GetRequiredProgress (ImJustLooking needs 5) and GetProgressType (ImJustLooking and Collector are Campaign). The loop that skips MonstersKilled when re-checking completion, whose comment still applies. The magazine and class-unlock handlers for the three class achievements, and the boss-fight handler for BringItOn. Then the dungeon, search-clue, enchantment-level, sudden-death, level-up and kill handlers, and every row of AchievementIdMapping. The kill handler still reads global progress and reports it as a score rather than an achievement.

Deleting the aliases breaks the build anywhere else that still uses one, so I need to search the whole project for each old spelling. Saved progress also needs a look. If it is keyed by the integer value nothing moves. If it is keyed by the enum's string name, whichever name the runtime picked before may no longer match, and existing player progress could need migrating.

A test should confirm that AchievementID has no duplicate underlying values, so aliases cannot creep back. It should check that GetRequiredProgress still returns 5 for ImJustLooking, 10 for Collector and 1 for an unlisted id. It should check that GetProgressType returns Campaign only for ImJustLooking and Collector. Firing each stats event should increment and report the expected canonical id: enchantment levels 1–3 map to Crafting1–3, and character levels 10, 20 and 30 map to Squire, Knight and Champion. A monster kill should raise MonstersKilled and report it as a score.